The timeline lock service keeps a semaphore for every timeline key it has ever locked and never lets go of it, so memory grows with the number of distinct timelines. Locking should still be per key with a timeout, but it should not keep state around for keys that are no longer locked.

Right now `LockTimelineForUpdateAsync` calls `GetOrAdd` on a `ConcurrentDictionary` to get a `SemaphoreSlim` for the key and waits on it with the timeout and token. On timeout it throws a `TimeoutException` saying the timeline is locked. The returned releaser only calls `Release`, so every key's semaphore stays in the dictionary for the life of the service. Simply removing the entry when the lock is released would be racy, because another caller may already hold a reference to that semaphore and be waiting on it, and a third caller could then create a fresh one. That is why I'm not patching eviction in here. Instead I'm delegating to the keyed async lock in the shared AsyncHelpers namespace, which is meant to handle per-key lifetime. The public signature stays the same, so callers are untouched. I still need to check what the `false` constructor argument controls.

The behaviour callers depend on must survive. A timeout must still surface as `TimeoutException`, though the exact message may now come from the helper, and cancellation should still propagate. A test should pin down three things. A second acquire on the same key throws `TimeoutException` while the first is held. A different key can be acquired at the same time. After disposal, the same key can be taken again.